The test helper that auto-answers the program's dialogs records only message box captions, and it cannot handle file open or save dialogs. As a result, tests cannot check what a message box said. They also cannot drive features that ask for a file, such as loading or saving a configuration. Tests need to see each message box's text and to answer file dialogs with a chosen file name.

Right now the Dialogs helper polls on a WinForms timer. For each message box it finds a button to press: the one named by Answer (Yes or No), else the first one. It records the box's caption and clicks. The body text is never kept, so a test can only match on captions, which are often generic. File dialogs are not touched at all, so any code path that opens one would block the test.

I'll add a Messages list next to Captions. The text isn't a normal property here, so I read the non-public instance field "msgbox_text" by reflection. That probably needs a check that the field name holds on the runtime in use, and BindingFlags has to be imported. For file dialogs I look through Application.OpenForms for forms whose type name is "DialogForm". I type FileName into the combo box whose text doesn't contain "*.", which skips the filter combo. Then I click the button labelled "Open" or "Save". I use ToList because clicking closes forms while I iterate. Tests should check that a shown message's text lands in Messages and that a load/save path with FileName set completes without hanging.